The test setup that starts the stub server does not match the program's own startup. On Mono, the new HTTP and convert tests that decode request URLs can break, because the program's configuration section is missing. The test fixture should bring configuration up the same way the program does.

Right now the setup method starts the stub server and points the management, compute and flow-storage URLs at it. It then picks a free port for FileConvertServiceJobPort and returns the server. The new HTTP tests send GET and POST requests to Convert.kcapi, and those requests have their URL decoded. On Mono, System.Web's decoder installs its own configuration system, and that system lacks the program's section. So if ConfigManager's static constructor runs after that point, it probably reads the wrong configuration. The program avoids this by touching ConfigManager at startup, before any request arrives.

I want the fixture to do the same. I'll run ConfigManager's class constructor through RuntimeHelpers.RunClassConstructor on its TypeHandle. That forces initialization in a fixed order without reading a member just for its side effects. A comment should explain why the call is there. The tests that should cover this are the convert-by-GET and convert-by-POST ones: each should report success and write a PDF.